The UI tests fetch grid boxes by repeating the same cast of the form's "P" plus index control lookup in several places. Only one test class has a private helper for it. The lookup should be shared across the test suite, so the tests read cleanly and stay consistent if box naming changes.

Right now SendTests builds its six boxes with an inline CType(form.Panel2.Controls("P" & i), PictureBox), and later it does the same for P0. ViewTests repeats that cast for P0. GridTests already has a private shared Box(form, index) that does exactly this, but the others can't see it. The fix is to move that helper up into the UiTest base class as a protected shared function, delete the private copy in GridTests, and have SendTests and ViewTests call Box instead. I'm not adding a second helper or an extension method, because the base class already holds shared helpers like Pump and the form-start code.

One snag: a local variable named box would clash with the Box method, since VB is case-insensitive. So I rename those locals to firstBox. The behaviour must stay identical, and the existing tests, which still pass through Click, WaitFor and the ImageLocation checks, pin that down.